The ColorRule constructor names its fallback color parameter in PascalCase (FallbackColor), unlike its other parameters and the usual C# convention. This is confusing and trips naming analyzers. The parameter should follow camelCase so the public constructor reads consistently, with no change in behavior.

The ColorRule constructor in PigmentsCore.Domains.Rules takes prefix, colorName, library, FallbackColor and isEnabled, then assigns FallbackColor to the Color property. Every other parameter is camelCase, so FallbackColor looks like a property at the call site and inside the body. The line "Color = FallbackColor" reads as property-to-property. The XML doc param tag uses the same spelling, so both have to be renamed together or the documentation warning appears. I am renaming the parameter to fallbackColor, updating the doc tag and the assignment, and leaving types, order and the default for isEnabled as they are.

The one real edge case is callers that use named arguments. C# binds these by parameter name, so any call written as FallbackColor: would stop compiling. I still need to search for that, and any JSON constructor binding that matches on parameter names probably deserves a look too. Behavior is otherwise unchanged, so an existing test that checks Color equals the value passed in is enough.